Every client in the logic layer repeats its own way of finding the requesting user and that user's company, and these lookups drift apart. The clients should share one consistent source for "who is asking and for which company". That way, new features such as establishment management and the electronic signature upload can rely on it.

Right now ConfiguracionesUsuariosClient creates its own Context and defines GetIdUsuario, which reads the user id from HttpContext.Current and falls back to 0. ArchivoP12Client repeats that same read, then opens a fresh Context to look up the active UsuariosxEmpresas row for that user's company. The new establishment code needs the same pair, plus a way to get the current user name. I don't want a third copy, so I'm moving the context and the identity helpers into a shared ClienteBase. That base probably lives in Efacturity.Logic.General and offers GetIdUsuario, GetIdEmpresa and probably UsuarioActual and Guardar, which the establishment file calls.

ConfiguracionesUsuariosClient becomes partial and derives from ClienteBase. Its establishment methods then go in a separate file and use the inherited _context. Other code in this class that already calls GetIdUsuario should keep compiling, because the method now comes from the base. I still need to check that the base's _context is accessible to subclasses and is not disposed between calls. A test should pin down that with no signed-in user the user id is 0. It should also check that the company comes from the active UsuariosxEmpresas row.